When a dialogue freezes the player and reaches its end (index -1), it stays open with nothing shown. The frozen player cannot leave the zone to close it, so they are stuck. Such dialogues should close at once. Restarting a dialogue should also begin cleanly from its first line.

Today, when index reaches -1, the dialogue is deactivated only if IsPlayerInZone is false. Inside the zone it stays open and empty. That works for ordinary dialogues, because the player can walk away. When isPlayerStopped is set, though, the player is frozen and can never leave, so the empty dialogue stays up and the game is stuck. The smallest fix is to widen that one condition so Deactivate also runs when isPlayerStopped is true. I will not change how zone dialogues that don't freeze the player behave. I also need to confirm that Deactivate unfreezes the player, probably through other code.

The reset routine sets index back to 0 but leaves futureIndex unchanged. A reopened dialogue could therefore jump to a stale next line, so futureIndex should be reset alongside index. Tests should check that a player-stopping dialogue closes at index -1 while the player is still in the zone, that a normal dialogue stays open there, and that a restarted dialogue begins at its first line.